When the profile page opens, the form takes the profile the server has sent so far. The picture arrives after the profile itself, so the form can keep a draft with no picture, or with an older one, and never pick up the newer version. Until the user edits something, the form should keep following the server's profile. Once the user edits, those edits must stay put.

Today ProfilePage sets profileDraft from ownProfile?.Profile. WatchProfile replaces the draft with the server's profile in only two cases: when the draft is still null, or when a save has just finished without error. In every other case it copies only saved.Media onto the existing draft. So if the page opens after the first profile read but before the picture has come in, the draft holds the early values. A later update only refreshes Media, and the picture never reaches the form. The gap is that the code cannot tell a draft the user has touched from one that only mirrors the server.

I'll add a profileEdited flag. ProfilePage clears it, and SetProfileDraft sets it, since every user edit goes through that method. In WatchProfile, an unedited draft is replaced by saved just as a null draft is. The same branch also clears the flag after a successful save, so the form goes back to following the server. One catch is that SetProfileDraft must not be used for server-driven updates, or the flag would turn on by mistake. Those paths already assign profileDraft directly, so they stay as they are. An edited draft still only takes the server's Media list, so the user's edits are kept. A test should cover three things: a profile update arriving after the page opens with no edits replaces the draft's picture, an update after an edit keeps the edited fields, and after a successful save the draft follows the server again.